PsaForm's FifthInputBox does not get the field handling that other forms apply when a text box validates or the form closes. It calls a DatabaseUpdater member that does not match what the rest of the project uses. PsaForm also reaches the main form in an odd way. Both should line up with the other forms so PsaForm behaves and builds the same way.

The FifthInputBox.Validating handler, ApplyFormattingOnClosing, calls DatabaseUpdater.SetHeight(FifthInputBox). Going by the handler's name and comment elsewhere, the intent is the same per-field handling that frmArbeitsmittel's CleanupOnClosing does for its notes box. That form is being moved to DatabaseUpdater.ValidateField, so I point PsaForm at ValidateField too. Then both forms share one entry point rather than keeping a separate SetHeight name. I still need to confirm that ValidateField accepts this control's type and that nothing else calls SetHeight.

In the report routine, Hauptnode comes from Global.My.Forms.frmMain.NavigationTree.Nodes(0). I drop the Global prefix and write My.Forms.frmMain so it matches ordinary usage. This assumes My resolves to the same namespace from this class, which probably holds in a standard VB project but needs a quick build check.

A test should show two things. Validating the fifth box still completes without cancelling. The report header still takes its text from the first navigation node.